The tank enemy's shot only damages objects tagged "Enemy". That means it hits other enemies and never the player's turrets or base structures, even though those are what it is supposed to attack. Tank fire should damage defense turrets and base structures so the tank poses a real threat.

Right now the Tank's hit check takes the colliders along its shot. It acts on one only when no nearer wall was found, the collider's object is tagged "Enemy", and getColliderType reports "BoxCollider". It then draws a yellow debug line and spawns shotExplosion. The tag test is the bug. The tank ends up damaging fellow enemies, while the turrets and base structures it aims at are ignored. I'll switch the tag condition to accept "DefenseTurret" or "BaseStructure" and keep the wall check and the box-collider filter as they are. That way a target with several colliders is still damaged at most once per box collider, and the comment should say so.

The tag strings have to match what the turret and base prefabs actually use, so I still need to check those. Those prefabs also need box colliders, or they will never register a hit. A test should confirm three things: a turret or base structure behind no wall takes damage, the same target behind a nearer wall does not, and an "Enemy"-tagged object in the line of fire is no longer hit.